The observe menus for sensor 5 ISE and the top-level online observe menu name their dependency handler types under the LanteTix namespace. The handlers these menus are meant to use belong to the DP_11_155D_0401_CM44x device model. Both menus should resolve to those handlers so they re-evaluate correctly when a sensor's active sensor type changes. The dependency paths they listen to must stay exactly as they are: sensor05 for the ISE menu, and sensor01 through sensor08 for the top menu.

Two menus in this file declare a DependencyAttribute at index 4 of their attribute arrays. The sensor 5 ISE menu passes typeof(LanteTix.online_pbb_obsersensor_5___ise_global_dep) together with the single path "$.Parameters.sensor05.sensor05_active_sensor_type". The top observe menu passes typeof(LanteTix.online_observe_menu_global_dep) together with one active-sensor-type path per sensor. The type argument picks which handler class evaluates the dependency. Because it names the LanteTix namespace, it probably does not resolve to the intended handler, and the menus would be bound to the wrong class or to nothing usable.

My fix is to keep the attributes and change only the namespace of the type argument to global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. The path strings need to stay exactly as they are, because the link to the parameter tree is resolved by text. A typo or a dropped path would silently stop a sensor from triggering its update. I won't move or re-declare the handler classes. The code already uses fully qualified global:: type references, so qualifying the other namespace is the smallest consistent step.

Similar retargeting is happening in the dataset parameter containers for the SAC, PEM and binary-input dependencies and for DS60_Enumerated8. In at least one PEM entry, though, the reference still points into LanteTix, so I should check which namespace each handler really lives in before assuming they all move. A test should check that both menus' dependency attributes resolve to the CM44x handler types. It should also check that their path arrays are unchanged, and that switching sensor05's active sensor type, or any of sensor01 through sensor08, re-evaluates the matching menu.